Two tests, one in StoreTests and one in MenuTests, each copy the same setup. They empty NPSettings.Billing.Products so the product request fails, start the game, then restore the products in a finally block. I want that simulation to live in one shared place, so future tests of the no-products path reuse it instead of copying it again.

Right now FailedProductRequestAlertsKeepsNoListAndLockedPagesSayBuy saves NPSettings.Billing.Products, swaps in an empty BillingProduct array, calls World.BootReturning, and puts the original back in a finally. NoAdsUnpaidHidesLoadingAndKeepsAdsBoughtShowsShare in MenuTests does the same around OpenMenu. It also needs an extra Menu local assigned inside the try. If the restore is ever wrong in one copy, the empty list leaks into later tests.

I'll move the save/empty/restore into an internal static helper on StoreTests that takes the start action as a System.Action and runs it inside the try. The two tests differ only in how they start, so a delegate fits them better than two near-identical helpers. The menu test can assign its local inside the lambda, starting from null. Once that test stops naming BillingProduct and NPSettings, it probably no longer needs its VoxelBusters.NativePlugins using. The restore must still happen in finally, so a throwing start still puts the products back. Both tests' assertions stay as they are and pin the behaviour.